The project cost template editor keeps its own private copies of control names, reference filter types and project cost definition types. The same values are also defined in the shared DCT constants, so the two can drift apart. The editor and related code should take these values from one shared source, so that there is a single definition to maintain.

Today the editor's partial class nests private static classes for its own constants. Cntrls holds the control names cbClass, cbClassFilter, PresentationIdoc, cbCostType, cbFiscalYear, cbMonetaryCodeId and cbExportMonetaryCodeId. AlfaJS holds Stereotype and Report, taken from DCTReferenceFilterType's names. ProjectCostDefinitionType holds BusinessCase, CostAccrual and CashoutPlanning. The shared constants file already holds most of these control names, and shared stereotype and project-cost-type classes appear elsewhere too. Only Pres is truly local to the report parameter dialog, so I keep it.

I delete the three private classes and point their users at the shared ones. The editor handlers switch to DCTControlNames and ProjectCostDefType. PresentationIdoc is missing from the shared control class, so it has to be added there. BudgetValue and CashoutValue each gain Name and Enums, and the MonetaryType lookup uses BudgetValue.MonetaryType. The export and Excel code should also move from DCTConstants to DCTStereotype, ProjectCostDefType and DCTExcelSheetConstants. I still need to search for any remaining use of AlfaJS or ProjectCostDefinitionType.CostAccrual, and confirm that the shared values equal the old strings. Stored template data compares against these strings, so a test should pin down that the string values stay the same.